The server tests still treat the built-in administrator as having user ID "admin". The clients expect that user's ID to be "10", with "admin" only as the login ID. The shared fixture, the login check, the cache check and the view-map sample should all use "10". The generic create/update/delete round trip should cover only the config types it fits. Tag deletion and tag renaming, sent the way the client's config manager sends them, have no coverage, and they should. The goal is for the tests to describe what real clients send and need.

Today the login test loads the returned User and asserts its ID is "admin". The cache test looks up CONFIG_TYPE.User under "admin", and the ViewMap sample in Items() names User "admin". The shared fixture sets LoginData.UserID to "admin" as well as LoginID. That mixes up two separate things. The login ID the person types is "admin". The user's record ID should be "10". I'll make UserID "10" in the fixture and move the two assertions and the view-map sample to "10". LoginID stays "admin", and so does the login request itself. The role check for USER_ROLE.ADMIN stays the same.

Items() feeds the theory that creates an item, checks the cache, and then deletes it. Afterwards the cache must not have it and GetServerConfigItem must return null. Right now it also yields a User with LoginID and UserRole set, an Adapter with AdapterType "DBMS", a Dataset and a Template. I'm narrowing it to View, ViewMap and Tag. For the four types I'm dropping, this bare round trip on a minimally filled object probably isn't a faithful picture of how they're created and removed. Before I settle on that I should check whether they're exercised somewhere else, so coverage isn't lost quietly.

The real gap is Tag. A Tag in the round trip goes through DeleteItem with its own ID, and the client doesn't delete tags that way. Its ConfigDBManager.DeleteTag builds a fresh Tag that has its own ID and names the ConfigType, Name and Value. It then calls the delete with the Value as the item key. The server has to match on the name-and-value content, not on the ID. A test should create two tags with the same Name on views "v1" and "v2" and delete the "v1" one in that shape. Then it should check that only "v2" is left under that name. I'll read the server list through GetServerConfigList(CONFIG_TYPE.Tag) and cast the items to TagList. That keeps the check on server state rather than the local cache.

Rename follows UpdateAllTag. The client sends one <Tags> document holding the old tag and the new tag, which share an ID. It sends this through SetServerConfigItem keyed by that ID. Every tag carrying the old name should take the new name and keep its value. The test should create two tags under an old name and send the pair. It should then assert that both "v1" and "v2" now appear under the new name, sorted so order doesn't matter. It should also assert that nothing is left under the old name.

The tests share one server for the whole collection, so leftovers from one test can leak into another. I'll use fresh GUID strings for tag names so these tests don't collide with each other or with the Tag case in Items(). Each test filters by its own name. That way any tags already on the server from other tests can't affect the counts.

Separately, the header comments that point to an issue number get dropped across the server test files. The note about static singletons sharing one server moves into a summary on the collection definition, where it belongs. In the data tests I also want a check that the INTERNAL catalogue query lists a prepared table with its row count by position. The "10" ID has to agree across the fixture and every assertion.